The image-dock code in this file still uses the old member names on the content metrics, the content options and the animated panel's device state. Those types now expose their members under descriptive names, so this file no longer matches them and probably does not build. It should read the same data through the current names, so that cache keys, layer-size checks and device-state cloning keep working as before.

Three places here reach into those types. The cache lookup builds its key from the metrics' stride, row count and bit depth. The layer-size check compares the metadata's layer width and height with the options' width and height. CloneDeviceState deep-copies the label array and the integer matrix so the copy shares no arrays with the original. The other files using these types already use the new names. The frame-reading code fills Options.RawHeight from the frame width and Options.TopMargin from the frame height. The title formatting reads state.Format as the third value, and the metrics field formerly called acjr is now Metrics.Format. So I map stride to YRowStride, rows to Height and depth to Format. The layer width is compared with RawHeight and the layer height with TopMargin. Labels and Matrix become FileNames and ColorMatrix. RawHeight holding a width reads oddly. I keep the pairing the frame-reading code writes rather than picking fields by how their names sound, since that would break the size check. The names themselves still need a separate look.

This is a rename only. No logic changes, and the null guards in CloneDeviceState stay. Tests should pin three things. A change to YRowStride, Height or Format in place still misses the cache. The layer-size check rejects content whose metadata disagrees with RawHeight or TopMargin. A cloned state has its own FileNames and ColorMatrix arrays, and null arrays stay null.